The cabinet discovery code has small pieces of needless indirection. A delegate is held in a temporary before the thread is created, and a ListView subitem sits in a local only to read its text. I want this inlined to match the same cleanup across the codebase, with no change in behaviour.

Two places hold a value in a local that is used once. When discovery starts, a ThreadStart named theProc is assigned from this.StartProcess and then passed to the Thread constructor. In the selection handler, the subitem at index 1 of the single selected item goes into ipaddrItem, and only its Text is then copied to ipAddressTextBox. I'll construct the thread directly with new ThreadStart(this.StartProcess). I'll also assign item.SubItems[1].Text directly. Naming and starting the thread ("Cabinet Discovery") and the single-selection guard are untouched.

I'm keeping the explicit ThreadStart wrapper rather than passing the method group bare. The bare form would be shorter, but the wrapper matches the sibling TelveDex change and avoids any doubt about which Thread constructor overload applies. Neither rewrite changes evaluation order or the exception behaviour, because the index access still runs inside the Count == 1 check. A test can stay at the behavioural level: discovery still runs on its thread, and selecting one row still fills the IP text box from the second column.